Callers of the typed special-reference getter can only get a special system reference by having it created and kept in storage. There is no way to ask "is it already there?" without that side effect. Code that only wants an existing instance, or null, needs that option. Async callers also want an awaitable form that respects cancellation.

Today `Get<TReference>` always calls the underlying `Get` with `true` as the second argument. The only choice it exposes is `throwOnError`, which it forwards as the fourth. The doc comment implies the second argument controls whether a missing reference is created and cached. So a typed caller cannot look up an existing reference without possibly materialising it. I am repurposing the boolean as `autoLoadAndCache`, forwarding it as the second argument and fixing the error flag at `true`. This changes the meaning of a positional `false`: any caller that currently passes `Get<T>(false)` to suppress errors now gets "no auto-load" instead. I need to review every call site for that.

I am adding `Find<TReference>`, which passes `false` for both auto-load and the fourth flag, so it returns null rather than failing when nothing is stored. I am also adding `GetAsync`, which checks the token and then wraps the synchronous result in a `ValueTask`. There is no real asynchronous work underneath, so that is enough for now. Tests should pin down three things. `Find` returns null before the reference exists and the same instance afterward. `Get` with the default argument creates the reference and later calls return it. `GetAsync` with an already-cancelled token throws before doing anything.